The looping swipe scroller lands at the wrong starting offset whenever the layout group has spacing between nodes, or when the content's pivot is at the right (or top) edge. The hidden leading nodes then show partly or push the wrong way. Re-initialising the scroller can also keep stale entries for disabled nodes, and releasing a touch does not always count as the end of a swipe move. I want correct alignment in all of these cases so the looping carousel behaves reliably.

During setup, the scroller hides the nodes before the one it should show by setting ThisRect.anchoredPosition to minus NodeWidth times NodeCount, or for a vertical group minus NodeHeight times NodeCount. That ignores HorizontalGroup.spacing and VerticalGroup.spacing, so each node's true step is short by the spacing and the error grows with NodeCount. It also assumes a pivot on the left or bottom. With pivot.x or pivot.y equal to 1 the content lays out the other way, so the offset's sign must flip. I'll compute the step as the node size plus spacing, and set the sign to positive when the pivot component is exactly 1 and negative otherwise. Pivots strictly between 0 and 1 still fall under the negative branch, which I'm accepting for now.

Two smaller fixes go in as well. The active-node pass appends inactive nodes to DisabledList but never clears it first, so repeated setup probably piles up duplicates. I'll clear it before the loop. On touch end I'll set SwipeMoveFlag to true so the flick and snap logic runs. Tests should check the starting offset with spacing under both pivots, and check that DisabledList stays the same size across repeated setup.